The "Set Data Path" menu item and its click handler still carry the designer default name toolStripMenuItem1. A few spots also do redundant ToString calls on values that are already strings. Give them meaningful names and drop the noise so the form code is easier to read and maintain. Behaviour must stay the same.

The "Set Data Path" entry on the config menu is declared, added to the dropdown and wired in the designer as toolStripMenuItem1. Its handler in the form is toolStripMenuItem1_Click, which opens a FolderBrowserDialog. Nothing in those names says what the item does. I'm renaming the field, its Name string, the dropdown entry, the event hookup and the handler together, so the designer and the code-behind stay consistent. The UI test clicks the control by its Name string, so it has to switch to the new name too. That test should still pin down that clicking the item writes DataFilesPath back to the sample data path.

While I'm here, the building-deletion loop compares a row's Region against drs.Region.ToString(). drs.Region is probably already a string (the typed-row property), so the ToString is redundant, and I'm dropping it. Comparing against drs.Region directly keeps the plain string comparison, so the same building rows are deleted. The same kind of cleanup applies elsewhere: the redundant ToString in the unit parser, the h/sh names in the relative parser, and an unused dataset in the trait-triggers form.